The cap of nine reference images per shot is hard-coded as a literal 9 in shot composition, in both the check and the error message. It should come from the one shared cloud-profile limit. Then the rule and its user-facing text cannot drift from what the cloud side accepts.

Today the composition loop verifies each approved reference and throws COMPOSE_REFERENCE_LIMIT once result.Count reaches 9, before the tenth is added. The 9 appears twice, in the comparison and inside the interpolated Chinese message. Role names already come from CloudProfiles.ReferenceRole, so the numbering belongs to the cloud profile code. The limit should live there too. I'll point both spots at CloudProfiles.MaxComposeReferences, which probably means defining that constant as 9 if it doesn't exist yet. That keeps the behaviour identical: the equality check still fires on the tenth binding. The same cleanup replaces the script.plan literal 6 with PlanMaterials.Max, so this fits the wider sweep.

Whatever declares the compose input slots on the cloud side probably also loops to 9 and should use the same constant. That still needs a look. A test should bind nine references successfully and check that a tenth throws COMPOSE_REFERENCE_LIMIT with the constant's value in the message.